The label-drawing code for the sheet border and the logo/title block is hard to read. Nearly every coordinate passed to DrawLine and DrawText is wrapped in float casts that do nothing: values that are already float get cast again, and some get cast twice in a row. This clutter hides the actual geometry and makes small layout fixes easy to get wrong. Please tidy these calls so the arguments read as plain expressions. The output must not change at all: the same lines and text at the same positions, widths, colours and sizes.

The border block draws a rectangle from DrawLine segments, and the title block draws three row dividers and five DrawText items: the logo text, quote number, line number and quantity, room, and date. Many arguments carry casts that add nothing. PADDING_VALUE is cast to float in some calls, but the first border line already passes it bare as the x start, so it is a float-compatible value already. BORDER_LINE_WIDTH is likewise passed uncast to DrawLine in the border calls but cast in the divider calls. The dividers use the worst form, a double cast around LOGO_SECTION_HEIGHT_PER_LINE. The text calls cast textStart, which is declared as float right above them.

Removing a cast is not always a no-op, so I have to check each one rather than strip them all mechanically. The literals such as 10.875 and 8.375 are doubles in C#, so their casts must stay. The same goes for (float)0.5, (float)7 and the (short)5 style argument. Those are real conversions. I am only touching casts applied to identifiers or expressions that are already float.

Operator precedence matters in the logo text y. That expression casts only textStart and then adds the average of sectionH2Start and sectionH1Start divided by (float)2. Dropping the cast on textStart leaves the grouping exactly the same. The divisor keeps its cast because 2 is an int literal, and I do not want the division type to depend on the section starts. In the divider y values, multiplying LOGO_SECTION_HEIGHT_PER_LINE by an int literal keeps its type. The row positions stay at one, two and three times the per-line height, starting at x = 2 as the comment says.

The risky identifiers are LOGO_SECTION_HEIGHT_PER_LINE and LOGO_PICTURE_WIDTH, whose declarations still need a look. If either is a double constant, removing its cast makes the expression double, and the compiler will reject it when it is passed into a float parameter. That would surface at build time, not as a silent layout shift. If LOGO_PICTURE_WIDTH is an int, textStart plus it is still float, so the result is unchanged. I expect both are declared float, given how freely the surrounding code mixes them with float locals. I will confirm by building before relying on that. The section start values feeding the text y are probably floats as well. Keeping every literal cast means no value changes precision; the only effect is fewer redundant conversions.

Nothing outside these calls should need to change. The constructor signatures of DrawLine and DrawText stay the same. The order of adds to oLayer.oPrimes is unchanged, and so are the comments describing row positions and the null and empty quote-number handling. I am leaving the wider constants, the quote, line and room text logic, and the DateTime.Now date formatting alone, since the aim is readability with identical output.

To test this, I would build a label for a fixed quote and line item and compare its primitives with those from the current code. The count, order and types should match. Every coordinate, width, colour, font size and string should be equal, excluding the date text, since it depends on the current time. I would cover a null quote, expecting Unknown, and an empty quote number, expecting TBD, so all the quote-number branches are exercised. Exact float equality is the right comparison here, because the goal is no numeric change at all.